Two source calibration loops, the attenuator one and the path-offset one, each check inline when to stop walking calibration frequency points: the -1 end marker, or a zero frequency past the used points. The two copies can drift apart. One shared definition of "past the last frequency point" is wanted so both loops stop at the same place.

Right now each loop breaks when cancellation is pending, or when m_SRC_FREQUENCY_INDEX holds -1 in the FrequencyIndicator4Effect row for point f, or 0 in the Frequency2Effect row. A comment notes that the default table holds no frequency past its used points. The same condition is written out in full in the attenuator loop (Frequency, ATT1, ATT2, ATT3_4 columns) and in the offset loop (Frequency, Path, Offset). If someone changes the end rule in one place and not the other, the attenuator data and the offset data would cover different frequency ranges.

I'll move the condition into an internal static helper on SourceOffsetCal that takes respCal and f. The offset loop calls it directly, and this attenuator loop calls it through the class name. The cancellation check stays in each loop, because it is about the run and not about the table. Both index reads and the -1 and 0 comparisons must stay exactly as they are now. A test should build an RfResponseCal where one point has -1 in the indicator row and another has 0 in Frequency2Effect. It should check that the helper returns true for each of those and false for a normal point, and that both loops stop at the first such point.